The "lists/libraries by unique items" report returns only a flat list of lists. It gives no count beside each row and no overall total. The report should also give a total number of unique items across every list that has any, even when the result is cut to the top rows. Each row should carry its own unique-item count. Each collected list should also carry its site collection's address, so rows can be shown and linked per site.

At the moment GetListLibrariesByUniqueItems keeps the collected lists whose TotalUniqueItems is above zero and orders them by that count, highest first. It then passes them through Limit and returns a List<SPListProperties>. A caller that wants the overall total can only add up the rows it received. Those rows are already limited by the filter, so that sum is too low whenever Limit cuts anything. To fix this I return a TotalActivityCount<SPListProperties>, the same shape other reports in this analytics layer appear to use for "total plus ranked rows". I materialise the filtered lists once and sum TotalUniqueItems over all of them for TotalCount. The limit applies only to the ordered rows, and each row is wrapped as a PropertyCount with Count set to that list's TotalUniqueItems. I leave a short comment so nobody later "optimises" the sum onto the limited rows. If no list has unique items, the result is a total of zero and an empty row list.

Separately, the projection in CollectedLists fills in ListId, SiteId, titles and URLs, but it leaves SiteUrl unset. I set it from data.Site.Url so every list row knows its site collection. The return type changes, so the interface and any controller or caller probably need updating too. A test should pin down that TotalCount covers lists beyond the limit and that rows stay in descending order.